The test sandbox gives each test its own temporary data folder by pointing XDG_CONFIG_HOME somewhere new. A component DLL, once loaded, keeps the path it was first loaded from. So after the first test, later tests use stale files, and component tests interfere with each other. Each test still needs to start from an empty data folder.

Upcoming menu tests also click things like Restart, which launch a new dashboard.exe. That process would never end by itself. The tests need to see the command line it was started with and be sure it is gone afterwards.

Right now the Sandbox constructor builds a Root path under the temp directory with a fresh GUID and sets XDG_CONFIG_HOME to it. It then calls Program.PrepareFolders, clears the QuaviLor Productions registry key and empties ComponentWrangler._components. Since Mono's ApplicationData follows XDG_CONFIG_HOME, every test gets a different data folder. The sample component is installed into that folder. Once the runtime has loaded that assembly, though, it stays tied to the first location. A second test's copy in a different folder is effectively ignored.

I want one data folder for the whole run, emptied at the start of each test. The Root field goes away. The constructor deletes Core.AppDataPath recursively if it exists, then lets PrepareFolders build it again. This keeps the component's path stable across tests while still giving each test a clean slate. The comment on the class needs to say this. Deleting Core.AppDataPath recursively is only acceptable if the run points XDG_CONFIG_HOME at a throwaway folder before Core resolves its paths. I still need to check where that happens once for the run, so the tests never touch a real user's configuration.

The menu tests, with Restart in the start menu, cause the bar to launch another dashboard.exe. I'll add a static StartedDashboard helper that takes an action. It snapshots the PIDs whose /proc/<pid>/cmdline mentions dashboard.exe, runs the action, then polls up to 100 times, sleeping 50 ms between rounds. When a PID appears that was not in the snapshot, it kills that process and returns its command line, with the NUL separators turned into spaces. If nothing appears, it returns null, so a test can assert on that. The new instance has to be killed because, past its expiry date, it would just sit at its notice and never exit.

Reading /proc is racy: entries vanish, and some directories are not numeric PIDs. Each read and parse is wrapped in a try/catch that skips that entry. Taking the snapshot first keeps any dashboard.exe that was already running from being mistaken for the new one. Elsewhere, WaitForOldInstance becomes internal so tests can reach it, and the sample component gains a "Throw" message for failure tests. A test should pin down the restart command line and that the new process does not outlive the test.